The BBS has a Reserved thread category, but its tab always reports a count of zero, and its list view shows nothing for it. The Reserved tab should count and list its stored threads the same way the Strategy, Recruitment and Etc tabs already do.

Right now GetCount switches on focusTab. Only Strategy, Recruitment and Etc call BbsThreadRepository.CountByCategory with focusTab.ToCategoryType(). Anything else, Reserved included, falls through to zero. So a Reserved tab with threads in it shows zero. I'll add a Reserved case that calls the repository the same way and update the comment to say four category tabs. I could merge the four cases into one, but keeping one line per tab matches the existing style and keeps the change small. I still need to check that ToCategoryType really maps Reserved to the Reserved category and doesn't hit a default branch.

The count is only half of it. The thread list view also switches on the tab type, and it needs its own Reserved branch that fetches the category and orders it by UpdatedTime, newest first, like the other tabs. A test should check that the Reserved count matches the number of stored Reserved threads, that Undefined still returns zero, and that Reserved threads don't add to the counts of the other tabs.